The standard-function classes fill their summary arrays and parameter table rows by bare integer positions such as 0 through 12. Nothing in the code says which column a given number stands for. When a grid column is added or reordered, every one of those writes has to be found and renumbered by hand, and a single slip puts data in the wrong column without any error. Each write should state which column it fills, by name, so the mapping reads clearly and stays consistent across the classes that build these summaries.

Today this class builds the macro parameter table by writing `row[0]` through `row[3]`. Those hold the parameter name, its dimension (or "-" when `Macro_Definition` has none), the old value and the new value. `GetTestStepSummary` does something similar. It first calls the base version, which fills slots 0–3 and 12 with step, position, variant, gate and comment. It then fills slots 4–11 itself: M0, the MP serial parameters, the return value, the function name (`STDIxdalinName` in English, otherwise `STDBrabevikName`), the P serial parameters, min, max and the dimension type. The only link between a number and a column is memory and the grid's layout.

I want each index to carry its meaning. The project already has enum-style definitions for these layouts, or is gaining them in the same sweep: the control-block class is being moved to `PsCCSDefineEnumControlBlock`, and the base step class to `PsCCSDefineEnumSTDFunctionSummary`. So I will index this class through `PsCCSDefineEnumSTDFunctionSummary` (FUNCTION, MO, MP, RETURN, PARAMETER, MIN, MAX, DIMENSION) and `PsCCSDefineEnumMacroProperty` (PARM, DIM, PREVIOUS, CURRENT), cast to int. Named integer constants in a static class would also work; the continue-block code already does that with `PsCCSDefineContinueBlock`. But the summary columns form one closed, ordered set, and the base class uses an enum for it, so I will match that.

The main risk is the enum values themselves. Each member has to equal the number it replaces: FUNCTION must be 7, MO 4, MP 5, RETURN 6, PARAMETER 8, MIN 9, MAX 10 and DIMENSION 11. The base class's members must also stay at 0–3 and 12, or this class and its base will overwrite each other's slots. The array length must still cover index 12. The base class now sizes it from `PsCCSDefineNum.INT_ARRAY_STEP_SUMMURY_NUM`, which was 13 before, so I still need to confirm that constant keeps that value. Likewise, `PsCCSDefineEnumMacroProperty` needs PARM=0, DIM=1, PREVIOUS=2 and CURRENT=3, and the columns of `dtParameter` must be created in that same order.

Behaviour should not change at all. A useful test builds a step and compares `GetTestStepSummary` output, position by position, against the current output, in both languages. A second test checks that a macro parameter row still has name, dimension, previous and current values in the same columns. Other standard-function classes that index these arrays by number probably need the same treatment so the grids stay consistent.